GetRadekZazn, which looks up the record row for a station, train, variant and route, is harder to read than it needs to be. Its validity flag, hodnotyPriohoduPlatne, has an unclear and apparently misspelled name. Every read of the per-row lists also carries an explicit (bool) or (string) cast, which makes each condition noisy. I want the method to read cleanly, with plain names and no casts that add nothing. Its behaviour must stay exactly the same, because this lookup decides which record row the rest of the optimiser uses.

The method walks lStanic. For each row whose station equals the requested one, it sets a local flag from the per-row marker lists, and which lists count depends on the TypZaznamu. For rychlosti and doRovna, either lZazOdRychl or lZazOdDoRovna is enough. For mezicasy only lZazOdMezicasu counts, and for zastaveni only lZazOdZastaveni. For nepodstatny the flag is always true. If the flag stays false, the loop moves on to the next row. Otherwise it compares lPrislusnosti against the train and lVarListuVlaku against idVar. The flag's name, hodnotyPriohoduPlatne, is hard to read, and "Priohodu" looks like a typo. Its job is simply to say whether the row's values apply, so I am renaming it to hodnotyPlatne.

The casts are there because the lists were read as untyped elements. Dropping (bool) and (string) only compiles if lZazOdRychl, lZazOdDoRovna, lZazOdMezicasu, lZazOdZastaveni and lVarListuVlaku are declared as typed generic lists of bool and string. I still need to check their declarations and fill sites, and retype them where needed. I am leaving lPrislusnosti alone: it holds either a Vlak or something else, so the is-check and the cast to Vlak stay. The string comparison also stays the same. With a cast to string, == already compared the text, and with a typed string list it still does.

This is the same kind of clean-up as the other renames I am doing, such as dirCrt to dirPrekladac, vstupHran to vstupniTrasy, oh to hrana, and p12 to maRychlosti. The whole point is that nothing changes in behaviour. A test should pin down the row index returned for each TypZaznamu. That includes the mixed rychlosti/doRovna acceptance and a row that is skipped because none of its flags is set. It should also cover matching on variant id when idVar is null and when it is not.